Under Mono, text figures misbehave. Their text is drawn away from where it belongs, because the graphics state passed to text drawing is still moved to the figure's position. A figure with an empty rich-text box also fails when its formatting is read. Text figures should draw in the right place and survive empty text on Mono, so the canvas can be driven by tests there.

DrawString lays characters out using textPosition, which is a canvas coordinate. By the time it runs, the Graphics object it receives has probably been translated to the figure's position by the caller. The text therefore ends up offset twice. The direct fix is to call g.ResetTransform() at the start of DrawString. Changing the callers not to translate would affect every shape's drawing, and converting textPosition to local coordinates would touch more of the layout code. The reset throws away any transform the caller set, so I still need to check that nothing after DrawString relies on that translation staying in place.

Separately, the loop that builds oggString runs start with rtbox.Select(0, 1) and then reads SelectionColor, SelectionFont and SelectionAlignment. On Mono, reading these from an empty box fails. I'll return early when TextLength is 0, which is still inside the try. The matching Mono issue in another file, where an unset cap returns null, gets a NullReferenceException catch. Tests should drop a text-bearing figure, paint it, and check that neither step throws.